Two test files each start pdfimages -list by hand to check a generated PDF's images. Each one repeats the process setup that the helper class already uses for pdftotext. Tests should read the image list the same way they read PDF text, in one place, so the duplicate process plumbing goes away.

The test helper has PdfText, which builds a ProcessStartInfo for pdftotext with -layout and the quoted InDir path, turns off UseShellExecute, redirects standard output and reads it from a started Process. The specimen background test and the Images helper that parses page, width and height both copy that same plumbing for pdfimages -list. So there are three copies of process handling that differ only in the tool name and its arguments.

I'll pull the process code out into a private static Tool(tool, args) that returns stdout. PdfText becomes a thin wrapper, and a new PdfImages(pdf) passes "-list" and the quoted InDir path. Exposing PdfImages, and not a general tool runner, keeps callers from building command lines themselves. Both callers then drop their System.Diagnostics usings. Images still skips the first two lines of output and only parses rows with more than four columns. The existing tests, the 10x14 specimen match and the Images-based checks, should pass unchanged.